The Fortes accounting export (FortesContabil) misbehaves after any failure. If the company has no export account or establishment code configured, a warning appears but the export still goes on and writes a file with a zero establishment code. If a run fails part way, the next export starts with the row count and value total left over from it. Any other error returns an empty path with no explanation. A missing configuration should stop the export, every failure should tell the user why, and each run should start from clean totals.

Right now retornaEstabelecimento catches a failed conversion of the export account, shows a MessageBox and returns fc anyway. The caller carries on and writes the file with the establishment code still 0. The same happens when the establishment code is missing. In the outer method a bare catch swallows everything and returns "". The static countRows and sumValues are only reset in the trailer writer at the end, so an exception before that point carries them into the next run.

I'll have retornaEstabelecimento throw an Exception carrying the same Portuguese text instead of showing a message and returning. The outer catch becomes catch (Exception ex) and shows ex.Message before returning "". That way there is one place that reports errors, and the missing-configuration message still reaches the user but the export actually stops. The fiscal side uses mensagemErro for the same messages, and this file also clears a mensagemErro, but throwing fits better. I'll also reset countRows and sumValues at the start of the export. I'm keeping the reset at the end of the trailer, because its comment now explains that the start-of-run reset covers the failure case. The fiscal export gets matching start-of-run resets for its statics.

Callers still get "" on failure, so they don't need to change. A test should check three things. A company with no ContaExportacao returns "" and writes no file. An export that runs after a failed one has trailer totals that match only its own rows. The shown message is the configuration text, not some later error.